Three things go wrong in the satellite's master-table business class. Creating it with the MISATIX flag set to true has no effect, so it behaves as if the flag were false. The step that builds the summary stored procedure produces invalid T-SQL, so the procedure is never created. And when an import fails, the error is written to the bitácora but then swallowed, so callers think the import worked. The flag passed to the constructor should take effect, the procedure should be created, and a failed import should still be logged and then reported to the caller.

The constructor that takes `_IsMISATIX` only assigns `base.gMaestraDAL` to a new `CLS_gMaestraSAT_DAL` and never uses the argument. A public `SetIsMisatix(bool)` method already exists on the class, so the state the flag controls is only set if a caller remembers to call it after construction. The fix is to call `SetIsMisatix(_IsMISATIX)` from the constructor, after the DAL is assigned. I route it through the existing setter instead of writing a field directly. Whatever that setter does, probably including work that depends on the DAL, then stays in one place, and the constructor and later callers of the setter behave the same way.

The stored procedure text is built from many `AppendFormat` calls, with no separators between fragments, and several fragments lack a trailing comma or space. "{0} as Origen" runs straight into "RFC = case", so the alias merges with the next column. "then {2}" runs into "else", and "as AÑO" runs into "IVA=". In the Subtotal expression the Proveedores/egreso branch opens with a second "case when" where it should be a plain "when". That leaves an unbalanced nested CASE that the later "end" tokens cannot close correctly. The final fragment also puts a comma after the Cancelado column, directly before "from". Each of these is a syntax error, so `SqlHelper.ExecuteNonQuery` fails when it creates the procedure.

I fix these fragments where they are: add ", " after Origen and after AÑO, add a trailing space after the RFCEmisor branch, change the stray "case when" in Subtotal to "when", and drop the comma before "from". I considered rewriting the builder with `AppendLine` or a single template string, since that would rule out run-together tokens. But the other fragments already line up, and a rewrite would make it harder to check that the CASE logic for IVA, Subtotal and Total has not changed. The Subtotal branch after the fix should match the IVA and Total branches: Clientes/ingreso and Proveedores/egreso positive, everything else multiplied by -1, with TipoDeCambio applied when it is non-zero. I still need to read the assembled string end to end to confirm every remaining fragment boundary has a separator, including the one after "TipoComprobante,".

The import method catches exceptions, fills `gBitacoraInfo` with the user login and "Importación" as the event, and saves it through `GDr_Bitacora_BAL.Save`. Then it returns normally, so a failed import looks like a success. I add a bare `throw;` after the save. It rethrows the original exception with its stack trace intact, which `throw ex;` would lose, and the log entry is still written first. Callers that relied on the silent return need a look, because they will now get the exception and should handle or show it.

One edge case: if the bitácora save itself throws, that exception replaces the original import error. That path is unchanged and beyond what I am fixing here. Also, the SQL fix only matters on the path where the procedure is created. The `@ANIO` parameter and the "where {2} = @ANIO END" tail stay as they are.

Tests should pin down three things. Constructing with `true` should leave the object in the same state as constructing with `false` and then calling `SetIsMisatix(true)`. The generated procedure text should parse, for example by running it against a test database, and should contain no "OrigenRFC"-style merged tokens and no ", from". A forced failure during import should both write the bitácora entry and raise the original exception to the caller.